Several local variables in the village rendering code have names that are cryptic or misleading. In the `Part` helper, the renderer is just called `ce`. Other helpers have similar names: `wheat`, `heightMaterial`, `offset`, `chests`, `step`, `vl`, `cells`. Rename them to say what they hold, so readers stop misreading the shadow and model logic. Behaviour must not change.

In `Part`, the local `ce` holds the `MeshRenderer` of the primitive that `PrimitiveMeshes.Spawn` creates. Its shadow casting is switched off for spheres or parts with a null material, and on otherwise. If the parent is named "Étincelle", both casting and receiving shadows are turned off. The name `ce` gives no hint of any of this. I will rename it to `meshRenderer` and touch nothing else. The parent-name check and the French comment stay as they are. I only need to avoid shadowing a member called `renderer`.

The same cleanup runs through the other rendering files. `wheat` becomes `cropKind`, because it also carries flax's 2000. `heightMaterial` becomes `stalkMaterial`. `offset` becomes `neighbour`, since it is a grid position, not a delta. `chests` becomes `modelOffset`, and the comment that quotes it must change too. `step`, `vl` and `cells` become `ringMaterial`, `raise` and `buildings`. All of these are pure renames. A test should confirm that it compiles and that the rendered output and shadow flags are unchanged.